The options dialog hard-codes a backslash as the folder separator. When the shared folder text box changes or loses focus, the stored path gets "\" appended, and AddBackSlash does the same for the other folders. Under Mono on Linux or macOS the separator is "/", so paths come out as things like "/home/user/lib\" and later file lookups fail. The app should run cross-platform, so folder paths need to end with, and be built from, the platform's own separator while behaving the same as today on Windows.

The txtSharedfolder TextChanged and LostFocus handlers both read the text, append "\" when it does not already end with one, and store the result in Tag and in the tooltip. The Text assignment that shows a compacted path raises TextChanged, and Tag is then overwritten with the full path, so that ordering has to stay as it is. AddBackSlash follows the same rule with a literal "\". Everywhere the check and the append use the Windows character, so on a Unix-like system a path that already ends with "/" still gets a stray backslash.

I'll switch the test and the append to IO.Path.DirectorySeparatorChar. Path.Combine doesn't fit, because these routines only add a trailing separator and don't join parts. On Windows nothing changes. I'll keep the name AddBackSlash so its callers don't need touching, and update its comment and the one about TextChanged so they speak of a separator. Empty text still becomes just the separator, and the comment says that plainly. AltDirectorySeparatorChar isn't checked. On Windows a path ending in "/" would gain a "\", the same as now.

The rest of the app has to agree with this. The default folder paths built in cboFolderScheme_SelectedIndexChanged, the wizard that stores component and database paths, zip extraction and the "EXTRACT_" cleanup check, and the vault download existence check all need the same separator, or stored values won't match. A test should type a path without a trailing separator, fire LostFocus, and check that Tag ends with exactly one DirectorySeparatorChar. It should also check that a path already ending with the separator is left alone.